The configuration view model takes and exposes the concrete calibration selection view model. That ties the configuration panel to one implementation and makes it hard to test alone or to supply a different calibration panel. The configuration side should rely only on the small set of calibration features it actually uses, so that it can be built and tested with a substitute.

Today ConfigurationViewModel's constructor takes a CalibrationSelectionViewModel, and the CalibrationViewModel property returns that concrete class. CalibrationSelectionViewModel is a PropertyChangedBase with its own window-opening behaviour. A test of the configuration panel therefore has to build the real calibration view model and everything behind it. I am adding an internal interface, ICalibrationSelectionViewModel, in the Calibration namespace. I will have CalibrationSelectionViewModel implement it, and both the constructor parameter and the property will use it. The interface carries the CalibrationServiceClosed event, a settable Channels collection of ISensorChannelBridge, and SaveChanges(). I believe that is what the configuration side needs, but I still have to check the rest of this class to confirm it touches nothing else.

The view binds to CalibrationViewModel, and binding goes through the runtime object, so it should keep working. Callers that construct ConfigurationViewModel still pass the concrete class, which now converts implicitly. Alongside this I am fixing some stale identifiers in the service files: the sensor-type switch, the application-state check, the ANALOG_OUT name, and nameof(SelectedSensorsModel.Sensors). A test should build ConfigurationViewModel with a fake calibration view model and pin down that saving calls SaveChanges and that the close event is handled.